Two crop-and-rotate problems need fixing. When I drag a crop corner out to the picture's edge and let go outside the picture, the drag never ends. It keeps following the mouse. Also, after I apply the EXIF rotation in the Rotate panel, pressing it again turns the already upright picture a second time. Both should behave predictably.

The mouse-down handler records CR_oldX/CR_oldY and sets flags like CR_RotatingInProgress. The mouse-up handler clears CR_CenterMoving, CR_CreatingNewFrame and CR_RotatingInProgress. If the button is released outside MainImage, that up event never reaches the image, so the flags stay set and the next move keeps dragging. A corner pulled to the edge is exactly that case. I could add a handler on the window or check the button state on every move. It is simpler to have MainImage capture the mouse on down and release the capture in the up handler, so the release always arrives. The capture has to be released in the handler that clears the flags, or the image keeps swallowing input.

CR_RExifClick calls CRRotate(ExifOrientation). ExifOrientation still holds the original tag afterwards, so a second click rotates again. Once the turn is done the picture is upright, so I set ExifOrientation to 1. I only do this when FilterGroupShown is FilterGroup.Rotate, because the rotation probably only takes effect in that panel and elsewhere the tag should stay. A test should release a drag outside the image and confirm the flags clear. It should also click EXIF twice in the Rotate panel and confirm only one turn happens.